The PromotionNewAdGroup form shows up empty when opened: its constructor never builds the designer controls. It also leaves the logger, web client, campaign item list and loading image unset. The form should come up fully laid out with its helpers ready to use, so adding an ad group works.

Right now the PromotionNewAdGroup constructor clears designContainer and sets campaignId and LocalCampaignId to empty strings. It then calls x19e358fb373b7af4_placeholder, a method with an empty body, so no controls are ever created. Nothing sets logger, webClient, campaignItems or loadingImage either. Any handler that touches them would probably hit a null reference. The designer partial now has a real InitializeComponent that builds the toolbar, grid, buttons and timers. So I'm dropping the empty stub and calling InitializeComponent last, after the IDs are empty, the way the existing comment says. The unclear placeholder name goes away.

Before that call I set logger through LogManager.GetLogger(typeof(PromotionNewAdGroup)), create a WebClient and an empty ArrayList for campaignItems, and use a blank 16x16 Bitmap for loadingImage. It stands in for items that have no picture. AddAdGroup gets the same kind of constructor. Its combo items also need title and campaignid passed in the other order to ClsItemObject. A test should check that the form builds with drpCampaigns and grdAllItems present and that these fields are not null.